The table-loading test only checks that a dungeon, its items, bullets and map load. Nothing checks the tables behind the main city, shops or the offline start. Three lookups also come back empty at runtime. The equipment combine ID is always 0. The magic-clash scene does not find the level for the day. The scene_alliance table cannot be read. The test should cover all of this, so that broken or unregistered tables fail in CI instead of in play.

The test loads the tables and then only asserts on the dungeon, item and bullet rows and the map data. A missing or misnamed table elsewhere is never caught. I am fixing three such cases. EquipItemNew.GetCombineID asks GetTableByName for "EquipCombineNewTable", but the table is registered as "equip_combine_new", so it always returns 0. RES_FUNC_TYPE numbers its values in declaration order, which makes RES_FUNC_MAGIC_CLASH 1, while MagicClashSceneData passes 10. MAX_MAGIC_CLASH_LEVEL is 0 rather than the three levels a scene holds. scene_alliance has no parser or converter registered. I correct the enum values to match what callers pass instead of changing the callers, because the callers are right and the enum is the odd one out.

The test should do more than check that tables load. It should pin the real values. For the main city: Shop open in FunctionOpenTable, UISwitch row 6 with Status 1, the ERD_TASK_TOP red point with two positions, max exp 100 at level 1, VIP rows, and task 1001 with QuestType 1. For a normal shop: its FunctionId, an item that resolves from a shop-item row, and a refresh cost row. For the offline start: scene setting 1 and a non-empty random name. For the three fixes: combine ID 40001 for equipment 41001. ResourceSceneItem(10, 1, 6) should give dungeon 203, since Saturday is the third level's day. GetSceneAllianceTable(1, 101) should return id 1.